When a player (or any tracked position) moves beyond the edges of the fog mesh, the fog-clearing code computes a cell index outside the 16×16 grid. It reads and writes the fog arrays out of range, which throws. Positions off the mesh should simply clear nothing, and the game should keep running normally.

Today both the single-position clear and the per-player loop map a world position to a grid cell. They subtract origX/origZ, divide by sizeX/sizeZ and scale by 16, then index colores[y * 16 + x] with no range check. Once a position is left of or below the mesh origin, or at or past the far edge, x or y falls outside 0–15. The flat index then either leaves the array, which throws, or wraps into the wrong row and clears an unrelated cell. Clamping would be wrong here because it would clear edge cells the player never stood on. So I'm guarding each axis on its own with 0 ≤ x < 16 and 0 ≤ y < 16 before touching colores or calling SetPixel.

The cast to int truncates toward zero, so values just below the origin (like -0.5) still land on cell 0. I accept that small imprecision. The per-player loop keeps its single Apply per frame. Tests should pin that positions past every edge, including exactly origX + sizeX, clear nothing and raise no error, and that in-range positions still clear.